Opening the weather station Details page for an id with no matching station crashes with a server error instead of answering "not found". The station lookup hands back nothing, and the page then tries to fill in user data on a model that doesn't exist. Details should return a 404 that names the missing id, the same way the current-data view already does.

Today Details awaits GetModel(id) and sets model.User straight away. A comment there admits there is no null check, so an unknown id throws. The async GetModel(id) looks up the station and project. It then calls the weather station service for actual, forced and used ET lists using ws.Id, and only afterwards builds the model through GetModel(ws, project), which gives null for a null station. When the station is missing, ws.Id is probably dereferenced before that null can be produced, so the lookup itself likely throws rather than returning null.

My plan has two parts. First, I build the model right after the project handling and return null at once if it is null. That keeps ws.Id out of the service calls for a missing station and skips three pointless remote calls. Second, Details checks for null and returns HttpNotFound with a message naming the id, like CurrentData. I'll update the GetModel comment to say both callers turn null into 404. When the station exists, the ET lists are still assigned only when onlyPreviewData is false. A test should stub the station service to return an empty list, call Details(9), and assert an HttpNotFoundResult with status 404.